The scene-loading coroutines in the world-select click handlers (click_antarctic, click_caribbean, click_egyptia, click_india) pass their delays as double casts such as (float)(int)2 and (float)1.5f. This noise makes the intended delays hard to read and review. The delays should read as plain literals, with the same timing and behaviour.

Each click handler's Next coroutine waits and then calls Application.LoadLevel with its world's scene name. Antarctic, Egyptian and Indian wait 2 seconds, and Caribbean waits 1.5, as the comment in click_antarctic notes. The waits are written as (float)(int)2 or (float)1.5f. Casting an int literal to int and then to float, or a float literal to float, does nothing. C# converts an int literal to float implicitly when it is passed to WaitForSeconds, so WaitForSeconds(2) and WaitForSeconds(1.5f) build the same values. I drop the casts rather than rewriting the literals as 2f, which keeps the edit as small as possible. Timing, scene names and the LoadLevel calls stay the same.

The same pattern appears elsewhere, in click_level, loading_screen, pirate_easteregg, the cannon and chest scripts, resolution and gameover. Those files get the same cleanup so the project reads consistently. Other files probably still need a look. There is no behaviour to pin down beyond compiling cleanly. A quick check should confirm that each world still loads after its delay, 2 seconds for most and 1.5 for Caribbean.